In the customer-preference filtering in CityTrendService, the local list that collects the filtered CustomerEvaluation entries is named favRankings. It holds evaluations, not rankings, and the mismatch confuses readers. Rename it to match what it holds, with no change in behavior.

The method walks recipes by index. For each recipe whose StableId is in customer.preferredRecipeIds, it copies that recipe into favRecipes and the evaluation at the same index into a second list. Later it clears recipes and evaluations and refills them from those two lists. The second list is called favRankings, but it is typed as List<CustomerEvaluation> and is filled from evaluations. That name suggests a different concept, probably something left over from an earlier idea of ranking. I'm renaming it to favEvaluations so it pairs with favRecipes and with the evaluations parameter it refills.

This is purely a rename of a local. There are two references besides the declaration: the Add inside the loop and the AddRange after evaluations.Clear(). Nothing outside the method sees it, so no other code needs to change. I'm keeping the parallel-list structure rather than merging into pairs, because that would be a behavioral refactor beyond the naming fix. Existing tests should pass unchanged. If any test exists here, it should confirm that recipes and evaluations stay index-aligned after filtering.